The custom field settings page still offers the old set of field data types: integer, decimal, pick list, multi-select list, string, bool, multi-line text and currency. The custom field entity now defines a different set: number, URL, choice, choice with fill-in, single line text, date, time, date and time, boolean, multiple line text and picture URL. The page should offer that set. It should show the options box for the two choice types and the right default-value input for each type. Until then the page no longer matches the entity's types and cannot be built against it.

Today `InitDropDowns` fills the data type list with eleven members of `CustomDataFieldEntity.DataTypes`: Integer, Decimal, PickList, MultiSelectList, String, Date, Time, DateTime, Bool, MultiLineText and Currency. The load and save switches treat Bool specially: its default comes from and goes to `ddlDefaultValueBool` as "true" or empty. The three date types store "DateTime.Now" or empty from the checkbox. `ddlDataType_SelectedIndexChanged` decides which inputs are visible by comparing the selected value with each member's integer value as a string.

The entity's data type enum has been reworked, along with other entity enums such as the ticket status types. Every reference here to the old names therefore no longer resolves. This is not just a rename. Integer and Decimal collapse into one Number type. URL and PictureURL are new. Currency goes away. The page has to be brought in line with the new set.

I considered keeping the old names as aliases inside the enum so this page would compile unchanged. I reject that because it keeps Decimal and Currency alive as selectable types, which is exactly what the new set drops. Mapping the page directly onto the new members keeps one vocabulary throughout.

For each new type I carry over the nearest old behaviour. Choice takes PickList's place: it shows the options box and a free-text default. ChoiceWithFillIn takes MultiSelectList's place: it shows the options box but has no default input. Number, URL, SingleLineText, MultipleLineText and PictureURL all get the free-text default box. Boolean keeps the yes/no dropdown. The date, time and date-time types are unchanged. I also adjust the comments so they speak of choice types rather than pick lists. I keep the dropdown order close to the old one so the list does not reshuffle much for users.

The most important edge case is stored data. Each column's type is probably persisted as the enum's integer, since the page compares on `(int)` casts. If the new members were not given the same numbers as the old ones they replace, existing columns would reload as a different type. A former currency field could come back as a picture URL, and a default value saved under one type could land in the wrong input. I still need to check the enum's numeric values and any migration for stored columns. I also want to know whether a fill-in choice should really have no default, as a multi-select list had. I am keeping that behaviour for now rather than inventing a new one.

Beyond this page, anything else that switches on the data types or on the ticket status types has to move to the new names. That probably includes the renderers that draw a custom field on forms and any validation for number fields. Those still need a look. A test should pin down that the data type list contains exactly the eleven new types. It should check the visibility rules: the options box appears only for Choice and ChoiceWithFillIn, the text default appears for the six free-text types, the current-date checkbox appears only for the three date types, and the boolean dropdown appears only for Boolean. It should also check that a Boolean default of "true" and a date default of "DateTime.Now" survive a save and reload.